The scene builder sets up GameObjects and their components from a JSON description, but it has no way to wire a UnityEvent such as a button's onClick to a method on another object. Buttons and other event sources built this way do nothing when the tests press them. Scene descriptions need a way to list persistent listeners on an event, the same way the inspector wires them: a target object and a method on one of its components. The method should either receive the event's own arguments (or none), or take a single fixed argument written in the description.

Today the value-building routine reads `$components` and `$active` keys and then fills ordinary fields through ApplyFields. Nothing there handles events. A UnityEvent field is built as an object whose subscriptions are all empty, so a click driven through it never reaches the game code. I want a `$listeners` array on the event's JSON value. Each entry is a string shaped like "@Object/Type.Method" or "@Object/Type.Method(arg)". The existing Reference and FindType helpers already resolve an object path and a type name, so I can reuse them to find the target component.

The awkward part is that UnityEvent comes in generic arities, and AddListener takes a different UnityAction delegate for each. I don't want a case per arity. Instead I look up AddListener on the event's runtime type, read its parameter type, and build parameter expressions from that delegate's Invoke signature. A compiled lambda of that exact delegate type then calls the method on a constant target. With no parentheses, I first look for an overload that matches the event's parameter types, then fall back to a parameterless one, so a no-argument method can hang off an event that carries data. With parentheses, I pick the first public method of that name with one parameter. I parse the argument as JSON and convert it with the existing Convert helper, so numbers, strings and references behave as they do for fields.

Edge cases: the dot is searched for after the slash, so object paths may contain dots. With a fixed argument, overloads are not told apart by type. A missing method will throw, which is what I want to see while authoring. The scene JSON for buttons needs these entries. A test should click a wired button and check the effect, for example the deals and chest tests that drive menu buttons.